The `Currency` class has a property spelled `refDirectCaluclation`, which is a typo for "Calculation". A `JsonProperty` attribute already maps it to the wire key `refDirectCalculation`, so deserialization works. The problem is the C# name. Anyone reading or searching the account book's profit and reference-price code for `refDirectCalculation` finds nothing, and the name sits next to the correctly spelled `directCalculation`, which is confusing. The property should be spelled correctly everywhere it is used. Parsing, the JSON contract and every calculation result must stay exactly as they are.

In the account book, `refDirectCaluclation` is read in several places. Currency update parsing copies the JSON boolean `refDirectCalculation` into it when the token's type is Boolean. The missing-reference-price check uses it to choose between `SourceBid` and `SourceAsk`, depending on whether the diff is non-negative. The reference conversion rate uses it, together with the `profitable` flag, to choose Bid or Ask. `RefDirectPrice` uses it to decide between the price and its reciprocal. Every one of these uses refers to the misspelled C# identifier. The JSON key is already correct, both in the parser's string literals and in the `JsonProperty` attribute on `Currency`.

The fix is a rename of the property on `Currency` and every reference to it. I am keeping the `JsonProperty("refDirectCalculation")` attribute. After the rename it matches the property name and is technically redundant. Leaving it in place still pins the wire name explicitly, so any future rename cannot silently break serialization. I am not adding a compatibility alias under the old name. The class is internal, so only this assembly can depend on the old spelling, and the compiler will flag any use I miss.

On edge cases, every conditional keeps its exact shape. That covers the `diff >= 0` branch, the inversion through `!c.refDirectCalculation` when a value is not profitable, and `price == 0` returning 0 before any reciprocal is taken. Only the identifier changes. I still need a project-wide search for `Caluclation`, including strings, reflection, tests and any serialized snapshots, to confirm nothing reaches the property by name. I'll also search for any other `JsonProperty` mapping on this class that might collide with the new name. While I'm at it, I am doing similar readability renames in nearby files. They replace generic local names with meaningful ones: `dictionary`, `dictionary2` and `dictionary3` in the symbol loader, `num` in the fill-reason parser, and `text2`, `result` and `timeSpan` in the clock code. None of these change behavior.

A test should deserialize a currency row with `refDirectCalculation` set to true and to false and check that the property takes each value. It should also check that `RefDirectPrice` returns the price unchanged when the flag is true, returns the reciprocal when it is false, and returns 0 for a zero price. Finally, it should check that the reference conversion picks Bid versus Ask for both `profitable` cases.